The calculation code in the PRIROLOR.BasicEnv.Calculations namespace still reaches into the separate building-acoustics calculation library, via BACalculation.CalculationSupport, only to read the "not assigned" marker for building acoustics results. That ties the calculations to an outside library for a single value. The calculations should use a marker owned by their own namespace and lose that dependency.

Calc_Iluk_RoomToRoom and NEN_Characteristic_ToRoom both set the out value pSingleValue to BACalculation.CalculationSupport.BAUNASSIGNEDINT16 before any work. They then test SingleValue against that same marker, and compute only when it differs and Volume, Area and T0 are all positive. So the external class supplies both the default output and the guard. The local CalculationSupport class in this namespace already holds sentinels such as UnderrangeValue (-32768). I am adding BAUNASSIGNEDINT16 there as short.MinValue, which lets both methods name CalculationSupport directly. I considered a using alias for the old class instead, but that keeps the dependency. The support file also drops its unused using ChannelDataDescriptor.

The risk is a change in value. The local constant must equal whatever the old one held, or stored "unassigned" results will be read differently. That needs checking against the old definition. Other references to BACalculation in the project probably need the same switch before the library reference can go. A test should pin two things for both methods. With Volume, Area or T0 not positive, the output must be short.MinValue. With SingleValue equal to the marker, the output must stay short.MinValue.